On the notify screen, the rate and daily buttons do nothing useful, because the list of missions they read stays empty. Pressing rate should open the store page that the rate mission provides, and the daily button should have its code. The screen should load the missions when it opens, the way the free koin screen does.

Start in NotifyScene only asks the session for the forum. Nothing requests the missions, so `missions` stays empty and `codedaily` is never set. ButtonRateClick and the daily button therefore have nothing to act on. I'll call session.GetMissonNewStyle() right after getForum(). In the event switch, I'll handle EVENT_MISSION_NEW_STYLE by casting the data to CommonVectorValue and reading it the way the free koin screen does: three ints and three strings per mission, stepping i by 3. Each entry becomes a Mission and is added to `missions`. When its id is MISSION_DAILY, its action goes into `codedaily`. Keeping the same layout as the other screen means both read the server's reply the same way.

The loop is bounded only by lstIntValue.Count. It assumes the string list has at least as many entries and that the int count is a multiple of three. I'm relying on the server format for that. The reply arrives asynchronously, so a test has to wait until `missions` is non-empty before calling ButtonRateClick. It should then assert an OpenURL for market://details?id= followed by the package name.